The private PStcData struct in this list class keeps each item's value in a field called strValue. The field is typed object and holds ints and other non-string values, so the str prefix misleads readers. This matters most in the lookup and removal code, where comparison follows the runtime type. The field's name should match what it holds.

PStcData pairs a value with its display text, strDisp. The value field is declared object, yet it is named strValue. Values enter through the add path, which assigns paramValue straight into it. The contains check calls paramValue.Equals(buf.strValue), and its comment already points out that the string "1" never matches a stored int 1. The removal loop calls buf.strValue.Equals(paramValue) and then breaks. The display loop copies buf.strValue into objWk_Value. Every use treats the field as an object, so the str prefix contradicts the code around it. I will rename it to objValue, in line with the obj-prefixed locals in this class and the objValue naming used in neighbouring classes.

Changing the declared type to string instead would break non-string values and change how equality behaves, so a rename is the only fix. The struct is private, so the contains, remove, add and display methods are probably the only references, and the compiler will flag any I miss. Nothing in behaviour changes: Equals calls, first-match removal and display order all stay as they are. Existing tests that add an int and look it up, including the case where a string does not match, should still pass without edits.